The message body members in the display service message contracts still take their XML namespace from the shared common WCF namespace constants. Their namespace should come from the display service contracts' own constants instead. That keeps the serialized message body elements under the namespace the display service contracts define, the same way in every message contract.

Today UpdateDispatcherMessageRequest marks Message and Viewers with MessageBodyMember using WCFNamespaces.MessageDisplayService, the constant from the common library. The class-level MessageContract wrapper namespace also points to Cyretix.As.Oib.Common.Constants.WCFNamespaces.MessageDisplayService. The body members should instead point to the contracts assembly's own message namespace URI, Constants.NamespaceUriMessage, fully qualified so it can't be confused with the common Constants class. I leave the WrapperNamespace alone; only the body members move.

This class has to change together with every sibling contract: the get/update admin settings, client registration, unregistration, get clients, get all messages, and revoke/update dispatcher message requests and responses. A half-migrated set would put elements in mixed namespaces. Order = 1 on CalledByViewer stays as it is. If the two constants hold different URIs, the wire format changes, so clients and the viewer registry probably need regenerating or a check. A test should round-trip a serialized request and assert that the body elements carry NamespaceUriMessage.